Undo on an analogue chart that is already stored in the database leaves its event, vehicle and infringement lists empty, so the user loses the stored events instead of getting them back. Saving has related gaps. A failed or aborted save can leave the chart's change-tracking state wrong. Delete reports success and marks the chart deleted even when removal from the local database fails. Undo should restore the stored data, and delete should report failure honestly.

In the undo path, each dirty collection is replaced with a fresh `AnalogueEventCollection`, `AnalogueVehicleCollection` or `AnalogueInfringementCollection` built from `this`. Nothing reloads them, so after undo a stored chart shows no events, where it should show what is in the database. I'll call the existing loaders (`LoadEventsFromDatabase`, `LoadVehiclesFromDatabase`) on each new collection. The infringement collection seems to use `LoadEventsFromDatabase` too, which I should check. I could instead reload the whole chart from the database, but that would discard header fields that the snapshot comparison deliberately handles, so targeted reloads fit better.

The save method opens a transaction and probably updates `hashValue` while it saves. On the rollback branch, and on any exception, the hash should go back to what it was, or later dirty checks will wrongly think the chart is clean. So I'll capture `prevHash`, restore it in the else-branch, and wrap the body in a try/catch that restores it, rolls back and rethrows. In delete, `RemoveFromLocalDb` returns a bool that is currently ignored. Returning false when it fails keeps `isDeleted` and `OnDeleted` from firing wrongly. A test should save a chart with one event, reload it, add an event, undo, and check that the event count matches the stored count.